In the live event popup, the two countdown tick handlers store the remaining seconds until the event in a local called `end`. That name reads like an end timestamp, not the time left, so the "Is Live" check is easy to misread. I want the variable renamed in both handlers so it says what it holds, with no change in behaviour, so later fixes to the countdown are less error-prone.

Both the per-second tick and TimeTickEvent_Pause do the same thing. They convert CurrentTime to a unix timestamp, subtract it from DisplayTime's timestamp, and keep the difference in `end`. They then advance CurrentTime, by one second in the tick or by minuseTime in the pause handler, and test `end <= 0` to switch EventTime to "Is Live" and RegisterBtn to "Play". The value is the seconds remaining, measured before this tick's advance. The existing comment already points out that this makes "Is Live" appear one tick late. The name `end` hides that and makes the condition look like a comparison against an end point. I am renaming it to `secondsLeft` in both methods. I am not folding the calculation into a shared helper or changing when the clock is sampled. Either of those would change behaviour, and that one-tick lag is documented and shows on screen.

This is a local rename only. The subtraction, the `<= 0` bound including the zero case, the colour and scale pulsing from setTextColor, and the TimeSpan `t` computed after the advance all stay as they are. Nothing outside these methods refers to the local, so no other file needs to change for it. A test should check that the popup still shows "Is Live" on the same tick as before. That is the first tick where the remaining seconds, measured before the advance, are zero or less, in both the normal and the paused paths.